When a new event for a file arrives just as that file's operation queue finishes, the new operation can be lost. It lands in a queue that is then removed and disposed, so it never runs. Every event that arrives should still run, even if it comes in at that moment.

Today `EnqueueOperation` gets or creates the per-file queue inside its locked block but calls `queue.AddOperation(handler)` after that block. `Queue_OperationsCompleted` raises `FolderPollOperationQueueCompleted`, then removes the entry from `_queues` and, if that removal succeeds, disposes it without any lock. An enqueue that takes the existing queue just before removal adds its operation to a queue that is about to be disposed. A completion subscriber that enqueues the same path hits this every time, because removal happens after the event fires. I could recreate a queue after disposal, but it is simpler to make adding and removing exclude each other. So I move `AddOperation` inside the lock and, under `lock (this)` (probably the same lock the enqueue block uses), remove only if the queue has no pending work.

That needs a `HasOperations` property on the queue class that reads `_operations.Count` under `_operationsLock`. A queue that keeps its new work stays registered and, probably, raises completion again after it runs that work. A test should pin this down: a handler on `FolderPollOperationQueueCompleted` enqueues a second executor for the same path, and that executor must run.